Anyone who opens the payment slip page without logging in still gets to see a slip, and should go to the login page instead. Party names and remarks that contain characters like "<" or "&" should show as the literal text that was typed.

Page_Load calls LoadSlip on the first request without checking who is asking. LoadSlip reads the transaction by id and fills the labels, and lblPrintedBy is set from Session["UserName"], which probably fails when nobody is logged in. I want a check on Session["UserName"] at the top of Page_Load, before the IsPostBack branch, so postbacks are covered too. If it is missing, I redirect to Login.aspx and return. The explicit return makes it plain that nothing else runs.

Labels write their Text into the page as it is. Party names and remarks are free text typed by users, so I wrap both in HttpUtility.HtmlEncode, which needs the System.Web using. The date and amount are formatted values and can stay as they are. A test should open the slip by id with a fresh client that is not logged in and check that it ends on Login.aspx. A logged-in client should still see the slip as before.